Several data access methods for departments and administrators store the result of DbHelper.ExecuteNonQuery in a throwaway local, named rtn in some methods and status in others, and then return it on a separate line after a blank line. The same pattern appears elsewhere in the data access layer. This adds noise and inconsistent naming to otherwise short methods and makes them slower to read. I want these methods to return the call's result directly, with exactly the same SQL, arguments and return values as today.

Right now the department delete, insert and update methods, the admin insert, delete and update methods, and the password update all build a SQL string and pass it to DbHelper.ExecuteNonQuery. Each one puts the integer result into a local, rtn or status, then returns that local. Nothing happens between the assignment and the return: no logging, no check, no conversion. The locals add nothing. They also use two different names for the same thing, which suggests some of these methods were copy-pasted at different times. The admin update swaps the password placeholder before the call. That branching affects only the SQL text, not the return.

My plan is to replace each assign-then-return pair with a direct return of the ExecuteNonQuery call. The SQL building stays exactly as it is. That includes the SafeNumber and utils.CheckStr wrapping, the IsDel = 1 soft-delete updates, and the [ID] > 1 condition in the admin delete. This is purely a readability change, so I'm leaving query construction and error handling alone here. Each method's signature stays the same, and so does the order in which it does things. A method that keeps a blank line before its closing brace can keep it; it doesn't matter.

The same idiom shows up in other data access classes: ExecuteDataTable results held in dt, an insert result held in i, and int.Parse(newscore) held in scoreInt. I'll collapse those the same way so the layer stays consistent. int.Parse still runs at the same point and can throw on the same input as before. There's no new behaviour to test. Existing tests, if any, should keep passing unchanged. If I add anything, it should only confirm that these methods still return the affected-row count or DataTable that the helper returns.